Across the engineering delimiter-set classes and related helpers, many methods put a result into a throwaway local variable and then return it on the next line. This adds noise, hides intent, and makes these simple accessors harder to read and review. The same pattern should be cleaned up consistently wherever it appears, and no behavior should change.

In this distance delimiter set, four methods follow the same shape. getInternalUnitIndexForUnitOptionsTerm computes a conditional into retValue. copy builds a new DistanceDelimiterSet from getDefaultUnitString into dsCopy. getDefaultSet copies DEFAULT_SET into defaultSet. getDelimiterEntries copies unitTable into entries after lazily filling it. Each then returns the local it just assigned. The locals carry no extra meaning, and they look the same in the angle and volume sets and in several other classes, so I'm treating this as one consistent sweep rather than a local fix.

The rewrite returns each expression directly. Every expression is evaluated once in both forms, and the conditional in getInternalUnitIndexForUnitOptionsTerm keeps its exact comparisons: index at or above 100 is checked with isValidDistanceUnits, and lower indices map to index plus 200. The lazy initialization of unitTable still runs before the return, and copy still carries only the default unit string. Since nothing observable changes, existing tests should pass as they are. If a test is worth having, it should check that the unit-options index mapping holds at the 100 boundary and that getDelimiterEntries returns the same cached array on repeated calls.